Renumbering Grafcet steps leaves gaps: steps holding indexes 1, 1 and 3 come out as 2, 4 and 5 instead of 1, 2 and 3. Steps should always end up numbered compactly from 1 in list order while staying distinct and increasing, so generated POU indexes stay tidy and predictable.

The loop walks grafcetNodeSteps with a counter starting at 1 and bumps the counter while any step in the whole list already has that PouIndex. That includes the current step and later steps that have not been renumbered yet, so their stale values push the counter past free numbers. With 1, 1 and 3, the first step skips 1 because it holds 1 itself, and later 3 is skipped because the last step still holds it. The counter probably also advances after each assignment, which is how 2, 4 and 5 come out.

The fix is to compare only against steps earlier in the list, using TakeWhile up to the current step. Those steps have already been given their new indexes, so stale values are ignored. I keep the loop shape and update the comment to the new example. TakeWhile stops at the first step that is reference-equal to the current one, so a step listed twice would only be checked against the steps before its first entry. The theory GrafcetStepsGetDistinctIncreasingIndexes should now expect 1, 2, 3 for input 1, 1, 3, while the 0, 0, 0 and 2, 3, 0 cases still give 1, 2, 3.